The language menu test only checks that the current language is "English.en". It never checks that the localizer actually returns English strings, including ones with a substituted argument. A broken string table or broken formatting could pass unnoticed. The test should confirm real translated output.

Right now the language test calls Menu(), asserts that Localizer.currentLanguage equals "English.en", and then moves on to the MainMenuLanguage screen's button textures. That proves which language is selected, not that lookups work. I want two more assertions right after the language check. Localizer.Get("game.name") should return "Mech Defense", a plain key lookup. Localizer.Get("achievement.reached", "Hero") should return "Achievement reached: Hero", which checks that the argument is placed into the template. These should be exact string equals, so a missing key or a format change fails the test. I'm only adding assertions, not touching the screen setup that follows.

I'm also fixing the doc comment on Menu(). It says the restart is "in SaveGameTests.cs", but Menu() calls Restart.Boot(), and I'd rather not name a file the comment can't be trusted about. I'm trimming it to "A new start, then the menus' button textures." The expected English strings in these assertions should match the English resources, and that still needs a check.